Two posting rules let unbalanced or over-applied entries through. First, a receipt can name the same sales invoice in two allocation lines, and together they can take more than the invoice owes. A 105 invoice with two picks of 60 should be refused with ALLOC_OVER. Second, a foreign-currency journal that balances in its own currency can post unbalanced in base currency once it is converted. 100.50 + 100.50 against 201 GBP at 3.6725 must come out as 738.17 on each side. Both break the ledger's basic guarantees.

The receipt check probably compares each allocation with the invoice's outstanding amount on its own. Each 60 is under the 105 owed, so both pass, and the invoice ends up over-settled by 15. I don't want to forbid naming the same document twice, because splitting a payment into several lines on one invoice can be a legitimate entry. Instead I'll add up the allocations per document id first and compare that total with what is outstanding. The ALLOC_OVER error stays as it is, so callers see the same code they already handle.

The journal problem is rounding. Each line is likely converted and rounded to base on its own. Each 100.50 at 3.6725 rounds to 369.09, so the debits come to 738.18, while 201 converts to 738.17. The entry is then a penny out in base even though it is balanced in GBP. Rounding each line more carefully can't fix this, because any per-line scheme can drift. I'll convert the lines, then put the leftover difference onto one line on that side, so each side matches the converted total. Which line takes the penny is a choice I can make. The test shouldn't depend on it, so it checks only the combined net of 6000 and 6900 against 1100.

I'll add two tests that pin this down. The first sends a 120 cash receipt with two allocations of 60 on one invoice and expects ALLOC_OVER in the response. The second creates GBP with 2 decimals, posts the three-line journal, and asserts that the debits sum to 738.17 and the credit account's net is -738.17. I still need to check whether other documents reuse the same conversion path and pick up the balancing for free.